When two organization service clients are created on the same thread and the first one is closed while the second is still open, the second client's calls no longer carry its own headers (such as its trace correlation id). The thread's operation context is also left wrong. Clients should keep their own headers whatever order they are closed in, and once every client is closed the thread's context should be back to what it was before.

At present each client created through WcfUtility opens an OperationContextScope on the calling thread and leaves it open. It disposes that scope from the channel's Closing event. Scopes on a thread have to end in the reverse order they began. If the first client closes while the second client's scope is still above it, disposing the first scope out of order disturbs the thread's context, and the second client's headers no longer reach its calls. The helper code will defer the end of any scope that is not current and unwind it once the scopes above it end. That belongs in the helper, not the test file.

The test should pin down the failing order. It creates clients "first" and "second", makes one call on first, closes first, then calls on second. It asserts that the last call's headers are exactly TraceCorrelationId=second. After closing second, it checks that OperationContext.Current is the same object captured before either client was created, which shows that every scope was unwound.